The ad and friend-link admin handler is hard to read. Almost every check first stores its result in a boolean local that is used exactly once in the next line. The action dispatcher copies the action name into a second variable. The edit-save path builds its SQL in a throwaway string. The loop in the bulk-edit handler goes through an alias of the id array. Please tidy this up so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same dispatch, the same messages, the same SQL and the same order of form and database calls.

Today the dispatcher reads Arr[0] into `action`, copies it straight into `command`, and compares `command` against each handler name in a chain of `Operators.CompareString` checks. The other handlers have the same habit. AdsAddSave, LinkAdd, LinkEditSave and LinkEditAll store results such as `missing`, `sortEmpty`, `sortInvalid`, `nameEmpty` and `urlEmpty` in locals and test each one once on the following line. LinkHide does the same with `isEmpty`, and the move handlers with `hasLater` and `hasEarlier`. LinkEditSave puts its final statement in `updateSql` only to pass it to `conn.db`. LinkEditAll loops over `items`, which is just another name for `idList`. `delFile` assigns false to `result` and returns it. None of these names add meaning beyond the expression they hold, and some of them sit next to comments that already explain the condition. The result is noise, and readers have to check that each local is not reused later.

My plan is to inline every one of these single-use locals into the place it is used. `action` drives the dispatcher directly, `idList` is indexed directly, the SQL concatenation goes straight into the `conn.db` call, and `delFile` returns false directly. I am keeping the existing `Conversions.ToBoolean`, `Operators.OrObject` and `Operators.NotObject` wrappers instead of rewriting them as plain C# boolean operators. `OrObject` evaluates both operands, while `||` would skip the second `isNul` call. The object-based conversions may also treat non-boolean return values from `Fun` differently from a plain cast. Replacing them would be a change in semantics, not a tidy-up, so it is out of scope.

The main thing to confirm is that inlining does not reorder any side effects. Every removed local is assigned immediately before its `if`, with only comments in between. In LinkEditAll, `nameEmpty` is computed before a comment block and tested right after it, so moving the call into the condition keeps the same order. The `getForm` reads for `pre_sort` and `pre_url` still happen at the same points. The empty-sort branch still queries `max({pre}sort)` on each iteration before the URL check. In LinkEditSave, `SqlIds` on Arr[1] is still evaluated before `conn.db` runs, and the concatenation produces the same text. `action` is not reassigned anywhere in the dispatcher, so comparing it instead of the `command` copy is equivalent.

I am leaving the surrounding logic alone on purpose: the SQL text, the `SqlText` and `SqlIds` wrapping, the die messages, the log strings, and the way LinkAdd and LinkEditSave each handle a non-numeric sort. The existing comments still describe the code accurately after the inlining, so they stay as they are. The LinkHide toggle and the move handlers keep their queries exactly as they are. Any change to how sorts are reassigned would be a separate, deliberate piece of work.

Nothing outside this handler should need to change. All method signatures stay the same, including the public `delFile(string)` returning bool, so callers are unaffected. It is still worth a quick search to see whether anything reflects on these methods, but I do not expect it to.

Tests should lock in the behaviour that must not move. Each action string in Arr[0] should reach its handler, and an unknown action should fall through as before. A blank name or URL should die with the same message. A blank sort should become the max plus one. A non-numeric sort should become 1 in LinkAdd and abort in LinkEditSave and LinkEditAll. LinkHide should toggle an empty type to "fonthide" and "font" back to "fonthide". The update statement sent by LinkEditSave should be byte-for-byte the same as before, including "where id=0" for a malformed id. `delFile` should return false.